Several query methods in the phone-interface data layer paste caller-supplied values (the login ID, BTypeID, PTypeID, BillID, BillTypeID, FileID, and the login ID carried on the model) straight into SQL text. When one of these values contains a quote character, the statement comes out malformed or means something other than what was intended. The result is failed lookups or wrong rows. Every one of these values should be treated as plain data, so that any legitimate value, including names with apostrophes, gives the expected result. Ordinary values must keep behaving exactly as they do today.

Every method in question builds its SQL by concatenating fixed fragments from StringTable with values the caller hands in. Some go through StringFormatter.BuildSelectSql. Some fill a string array that InstanceHolder0523.JoinStrings joins. Others use RiverAtlas.Format, DefaultHolder44.Format or SingletonHolder28.AppendCondition. In all of these paths the raw LoginID, BTypeID, PTypeID, BillID, BillTypeID, FileID or VelvetLodge.GetLoginId(model) lands in the statement verbatim. Any quote inside one of them changes the shape of the query that ExecuteScalar or ExecuteDataSet receives.

The cleanest design would be parameters. There is a hint of that in ObjectArrayFactory.CreateParameterArray being passed to SingletonSentinel039.BuildSql. However, the query bodies live in string-table templates that expect the value spliced into the text, and the parameter array here takes only an integer. Moving to real parameters would mean rewriting every template and the helpers that consume them, which is a much larger change than this needs. So I will keep the existing construction and pass each caller value through the class's EscapeSqlValue helper at the exact point where it is inserted. The helper is probably inherited from the base class, since these methods are overrides, but I still need to confirm that it exists and that it doubles quotes the way the templates' quoting expects.

The touch points are the following. The typeFlag branch that counts rows for LoginID. The two branches that build the B-type query, one with BTypeID alone and one joining LoginID and BTypeID. The model-based method, where the login ID is used for the count query, for filterSql, and for the third combined fragment. GetPTypeUnitList with PTypeID. The two methods that assemble wheresql from BillID and BillTypeID. The FileID condition appended by AppendCondition. I will escape only the raw values, never a composed fragment. filterSql already contains an escaped login ID and is then formatted into the fourth combined statement as SQL text, so escaping it again would corrupt it. SentinelPrimary145.GetFilter(model) is passed through as a filter fragment, and I will leave it as it is.

There are edge cases I need to check. First, what EscapeSqlValue does with null, since LoginID or FileID may be absent on some calls. It must not throw where the old code simply produced text. Second, whether any template places a value outside quotes, for example in a numeric comparison. In that case doubling quotes would not be enough, and I would want to check how that value is used. Third, values without quotes must come out byte-for-byte identical, so that existing callers see no difference. The FileID branch is guarded by SelfHolder037.ToBoolean(FileID), and that check should still see the unescaped value, which it does because escaping happens only inside the append call.

As far as I can tell nothing outside this file needs to change, provided the helper is reachable here. I will still search for other overrides of these methods, since they may build SQL the same way and could need the same treatment later.

Tests should cover a login ID and a BillID containing an apostrophe, and confirm that the query runs and returns the matching rows rather than an error. They should also check that ordinary IDs produce the same SQL text as before. The FileID path should be exercised both with and without a value. One case should go through the model-based method with a login ID that needs escaping, to confirm that filterSql and the combined statement stay well formed.